The COM interop declarations in the TorteNix namespace spell their interop attributes as bare numbers, often wrapped in casts such as ((short)(2)) or ((short)(0)). A reader cannot tell what ClassInterface 0, TypeLibType 2, TypeLibType 4096 or InterfaceType 2 mean without looking them up. The doc comments repeat the same numbers, for example "InterfaceType 2". The goal is declarations that say what they mean by name wherever a named value fits, with the casts cleared away. COM behaviour must not change at all: GUIDs, DispIds, class and interface kinds, and event wiring all stay as they are.

Each coclass here (EvaluationClass, ExaminationClass, FileDownloadClass, GradeClass, HardwareMonitorClass, HardwareTestClass, HomeworkClass, EvaluationRuleExplainClass) carries ClassInterfaceAttribute(((short)(0))) and TypeLibTypeAttribute(((short)(2))). The source interfaces IAvoidItemsDownloadEvents and IBaseConnectionEvents carry InterfaceTypeAttribute(((short)(2))) and TypeLibTypeAttribute(((short)(4096))). The coclass interfaces and the I-prefixed dispatch interfaces carry TypeLibTypeAttribute(((short)(4160))). All of these bind to the short constructor overloads, and the meaning is lost in the casts. The comments above the event interfaces also talk about "InterfaceType 2", which only makes sense if you already know the enum.

Every one of these attributes has a constructor that takes the matching enum, so I can swap each number for the enum member of the same value. ClassInterfaceType.None is 0. TypeLibTypeFlags.FCanCreate is 2. ComInterfaceType.InterfaceIsIDispatch is 2. TypeLibTypeFlags.FDispatchable is 4096. The Value property each attribute exposes at runtime stays the same, so type library import and event sinking see nothing different. I write the names fully qualified, to match the System.Runtime.InteropServices style the file already uses. The Cloze, Choices, Election and similar coclass files, and the event interface files that use the short TypeLibType/InterfaceType form, get the same treatment so the project reads one way.

The 4160 value is the one case where I stop short of an enum. It decomposes into FDispatchable | FDual, and I could write that OR expression. But a combined flag expression is longer and easier to get subtly wrong in review than a single literal. On the interfaces, the value is written as one opaque number. So I only drop the redundant ((short)(...)) wrapper and leave TypeLibTypeAttribute(4160). As a constant int that fits in a short, it still converts implicitly and picks the short overload. An enum parameter would only accept a bare literal 0 implicitly, so there is no ambiguity. I may revisit naming the flags later, but mixing that into a no-behaviour-change cleanup would blur it.

The edge cases are about not changing meaning. InterfaceType 2 must become InterfaceIsIDispatch and not InterfaceIsDual, because the comments rightly stress that these are pure dispinterfaces bound only by DispId. TypeLibType 2 on a class is FCanCreate, not FAppObject, which is 1. ClassInterface 0 is None, not AutoDispatch. Attribute order on each declaration stays as it is. GUID strings, ComSourceInterfaces strings and DispId values such as 201 and 202 stay untouched. The comment text changes only to say "InterfaceIsIDispatch" where it said "InterfaceType 2". The statements about DispIds being the sole binding stay true and stay.

The further files not in this batch probably hold more of the same casts. I should search the project for remaining "(short)" and "(System.Int16)" forms on interop attributes, and for bare numeric InterfaceType or TypeLibType arguments, so none are left half-converted.

A test should use reflection over the TorteNix types and pin the attribute values, not the syntax. Each coclass should report ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. Each event interface should report ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. The coclass interfaces should report a TypeLibType value of 4160. Every GuidAttribute and every DispId on the event methods should match the values held before this cleanup. If that test passes both before and after the edit, the rename has not changed behaviour.